After a script calls ImportAndPositionShape, data-change events stay switched off for the rest of the session, whether or not the shape file loads. Other parts of the application stop reacting to data changes. The event setting should be the same after the call as it was before it.

Right now ImportAndPositionShape gets an IShapeCollection from DependencyInjectionFactory and sets ApplicationConfiguration.IsDataChangeEventEnabled to false before calling LoadFile. Nothing ever sets it back. Both the early return on a failed load and the rest of the method leave the global flag off, and the existing comment admits this. The flag is probably meant to stop change notifications while the separate collection is filled from disk. It only needs to be off for the LoadFile call, not for the whole method. I'll save the current value, call LoadFile into a local result, put the saved value back straight away, and then branch on the result.

I'm restoring the saved value, not forcing it to true. That matters if the caller had events off on purpose. The one path this doesn't cover is LoadFile throwing an exception, because the flag would then stay off. A try/finally would handle that, and I should consider it. A test should check the flag is unchanged after both a good and a bad file, starting from true and from false.